When main.lua fails to load before it defines the GUI table (for example a syntax error), startup still sets up the GUI functions. This can fail on top of the real error or cause later trouble. The script's own error message should reach the user cleanly on the next frame, with no extra exception. Tearing the manager down afterwards should also not fail.

Right now the init path runs main.lua inside a try. On failure it records a LuaError through AddError, then calls GuiManager.init() regardless, then sets IsInit. If main.lua failed early, for instance with "unexpected symbol near '='", the GUI global probably does not exist. GuiManager.init() then works against a missing table and adds a second failure on top of the script's real error. My fix is to read the global GUI from luaState and check that it is a table. I pop it to keep the stack balanced, and only then call GuiManager.init(). The queued error still goes out with the others on the next frame.

OnDestroy disposes mLua without a check. I'll return early when mLua is null so that teardown on a state that was never set up, or was already disposed, cannot fail. GuiManager may also need a look to see whether it makes its own assumptions about GUI.

Tests should cover three cases. A broken main.lua should print its file:line message and no "Exception". A require of a bad module should reach the ErrorLog handler. The normal lua folder should still run clean.